The OrdersQry identity's GetHashCode throws when customerID is null, even though Equals treats two null customer IDs as equal. Such an identity can't be kept in a hash set or used as a dictionary key. It should hash without error, and equal IDs should hash alike.

Today GetHashCode starts at 0 and folds in customerID and then orderID with the factor 29. It calls customerID.GetHashCode directly, so a null customerID throws a NullReferenceException. Equals accepts two null customer IDs as equal, so hashing and equality disagree. Any hashed collection the ORM or a caller builds from these IDs fails as soon as a view row has no customer. I'll keep the factor and the field order in step with Equals and let a null customerID contribute 0. That way equal IDs still hash alike, and non-null hashes stay as they are. orderID has its GetHashCode called directly and keeps that form unchanged. The comment also needs updating, because it currently describes the throw.

The same null-dereference pattern sits in the other composite-ID GetHashCode methods, for the order details, customer-and-supplier, and category/product views. Those should get the same null-as-0 treatment so they all behave consistently. A test should build an ID with a null customerID, put it in a HashSet, and find it again with a separately constructed equal ID. For this class that is still to be written, probably alongside the existing null-part test for CustomerAndSuppliersByCity.ID.